Many controller files in the Tendering controllers area carry using directives for namespaces they never reference. This produces compiler and IDE noise and hides each file's real dependencies. The directives that nothing uses should go, and nothing should change in behavior.

This file imports several namespaces that none of its code seems to touch: Fenlalio.CommonLibrary.Expressions, MvcLib.Constants, the Tendering Processors namespace, the Mvc.Proxies namespace, and Fenlalio.CommonLibrary.EntityProxies. The types it actually uses come from MvcLib.Controllers, ViewElements, MvcLib.Expressions, Collections, Common, the Entities and Models namespaces, and the Engine.Mvc namespace. The same cleanup applies across the sibling generated controller files. In one of them a needed import of AlneDex.ProcurementProcedureProfile.Engine.Mvc probably has to be added, so I can't treat this as pure deletion everywhere.

I'm removing directives one at a time rather than relying on a blanket "remove unused" run. That's because extension methods and same-named types can make an import look unused when a call site depends on it for resolution. The check is simple: the project still compiles with no new ambiguity errors. Since no behavior changes, a clean build plus the existing tests passing is enough.